Two things are broken in the slow-motion mod. Changing the music volume in the settings menu has no effect once the mod has loaded. Slow motion can also trigger for an enemy actor that is flying away from the player. The volume setting should take effect immediately, and only actors that are actually closing in should count as threats.

On load, `source.volume` gets `musicVolume`, and nothing updates it afterwards. `musicVolume_Setting` only stores the new value, so the existing comment is right that later changes never reach the `AudioSource`. The simplest fix is to also write the new value to `source.volume` inside the setter. The source is created in the load path, and the settings are applied after that, so it should already exist when the setter runs.

The threat timing is wrong too. `time` is the separation projected onto the normalized relative velocity. `time2` is the separation's unit vector dotted with the relative velocity, so both carry the same cosine factor. Their quotient therefore reduces to |distance| / |relative speed|, which is always positive. A receding missile looks like one that is approaching. I will make `time2` the magnitude of the relative velocity. Then `time3` keeps the sign of `time`, and it is still distance over speed when the actor is head-on. If the relative velocity is zero, the quotient is probably NaN, both before and after this fix, so that case needs a look.

Tests should pin down three things: a volume change after load reaches the source, a receding missile leaves `Time.timeScale` unchanged, and an approaching missile still triggers slow motion.